The static flag on ShipCollision that marks a crash is called isNotLost, yet it is true when the ship has been lost. Every movement, spawn and scoring loop, plus the debug output and the tests, has to read it as the opposite of its name. Rename it so the name says what it means, with no change in game behaviour.

In this spawner the enemy loop, the asteroid loop and the score loop run while ShipCollision.isNotLost is false. The test after a storm cloud hits the ship asserts that the flag is true, and _MakeScene.Awake resets it to false. So the flag already means "lost", and the name is simply inverted. The comments in MoveAsteroids call it a collision marker, which makes the mismatch plain. I want a pure rename to isLost with the same value semantics. Flipping the value to match the old name would mean inverting every check and the reset, which is far more risky.

Every reader has to change in the same step: the three while conditions here, SpawnCloud, SpawnDiamant, the Move* scripts, _MakeScene, the debug print and the test's Assert.True. The declaration and the setter in ShipCollision probably live in a file I still need to change. Any stale reference will fail to compile, so a missed use cannot slip through unnoticed. The existing collision test, now asserting isLost is true, pins the behaviour.